When a scheduled series check fails, for example because the output folder has been removed, the series check timer is not started again. Series checks then stop until the service restarts, so new episodes of recorded series are silently missed. Whatever goes wrong during one check, the next check should still be scheduled, and the test should prove this.

The series test currently adds its fake node through TivoNodeListManager.GetInstance().GetNodes().Add. Other code is moving to iterate GetNodes() rather than the private nodes list, which suggests GetNodes is becoming a snapshot. If so, adding to what it returns no longer reaches the manager. So the test reads the private "nodes" field by reflection, adds the node there, and removes it from the same list in the finally block. I still need to confirm what GetNodes returns now.

The real gap is in TivoSeriesManager.SeriesCheckTimer_Elapsed. It probably stops the timer, runs the check, and restarts it only at the end, so an exception skips the restart. I want the restart to happen on every path and the failure to be logged rather than thrown. I will check whether that needs a try/finally in the handler. A reflection Invoke that throws comes back as a TargetInvocationException, which would fail the test, so the handler must not let the error escape.

The test first runs one normal elapsed call and then sets up a failing one. It takes the seriesCheckTimer field before the try block and calls StopSeriesChecks so the timer starts disabled. It then points TivoCommon.outputDir at a subfolder that does not exist and calls ForceScanOnNextRequest so the file manager rescans instead of using a cached result. It invokes the elapsed handler again and asserts that timer.Enabled is true. The existing assertions on queued jobs after the finally block stay as they are.